Several gameplay and UI scripts carry redundant code: needless parentheses, double assignments, unneeded `gameObject` hops, fully qualified `Random` calls and an unused `using`. This noise makes them harder to read and review. The goal is to tidy them up with no change in behaviour, starting with the sound and music toggles.

In UIManager, the mute and music refresh methods switch the on/off buttons by going through `soundOnBtn.gameObject.SetActive(...)` and the same for `soundOffBtn`, `musicOnBtn` and `musicOffBtn`. If those fields already hold GameObjects, the `.gameObject` hop only returns the object itself and can go. If they are components, their declarations have to become GameObject. In that case the scene references probably need reassigning in the inspector, and any other use of those fields, such as click wiring, still needs a look. The branches on `IsMuted()` and `IsMusicOff()` and which button shows in each stay the same.

This fits a wider cleanup. PlayerController sets `PlayerState` once instead of also writing `playerState`, but only if that property's setter already updates the backing field, which I still need to check. The `Random` calls lose their `UnityEngine.` prefix once `using System` is gone. A test should pin down that toggling mute and music still shows exactly one button of each pair.